The signing library carries two separate big-integer types. The managed DSA class does all of its arithmetic on the second type and derives from a project-specific DSA base instead of the framework's DSA class. I want one big-integer type used everywhere, DSA, RSA and the shared crypto helpers alike. I also want the managed DSA implementation to be a real framework DSA, so callers can use it wherever a DSA is expected. Key generation, parameter import, signing and verification must keep producing and accepting the same values.

Today ManagedDsa works entirely in BigNumber2. Its fields _p, _q, _g, _y, _x and _seed, and the static _two and _twoPow160, are all BigNumber2. Signing builds a random k below _q, computes r from _g.ModPow(k, _p).Mod(_q) and s from k.ModInverse(_q). Verification rejects r or s that are not strictly between zero and _q, then checks gPart times yPart mod _p mod _q against r. Key generation has two paths. One goes through CryptoHelpers.ComputeModularSquareRoot over a q and p range. The other is the seed-and-counter search that sets the top and bottom bits of the hashed q. ImportParameters builds p and q from the byte arrays and rejects a missing or zero value.

The trouble is that BigNumber, with its word form of Words, WordCount and Positive, and BigNumber2, with a magnitude plus sign, live side by side. Code bounces between them through ToSignedMagnitude and FromSignedMagnitude. I am folding the value operations into BigNumber under the same names BigNumber2 exposes: the (sign, bytes) and (bits, random) constructors, ValueOf, Zero, One, Pow, ModPow, ModInverse, Mod, Divide, Sign, BitLength, IsProbablePrime and the rest. That way ManagedDsa only needs a type rename and its logic stays untouched. I could rewrite everything against System.Numerics.BigInteger directly, but that touches every expression in several classes for no gain. The method-call style already fits BigNumber.

While in BigNumber I am removing the extra sign flip after the subtraction branches. When both inputs are negative, the branch already computes the right sign, and the flip negated the result again. The comment there says this flip depends on an input also being the result. ManagedDsa leans on ModInverse and ModPow in signing and verification, so this needs fixing in the same pass.

The base class switches from DsaAlgorithm to the framework DSA. I need to check that every override in ManagedDsa matches DSA's abstract members. That covers KeyExchangeAlgorithm, ImportParameters(DSAParameters), the export and the signature methods. I also need to check whether DsaAlgorithm supplied anything ManagedDsa relied on, such as KeySizeValue handling or legal key sizes. That still needs a look before I drop it.

Several edge cases matter. The (1, bytes) constructor must treat leading zero bytes as padding. A zero sign with a non-zero magnitude throws FormatException. ImportParameters depends on Sign() returning 0 for an all-zero P or Q. ExportBigNumberTrimmed drops one leading zero byte from ToByteArray, so the byte layout of ToByteArray on the unified type has to match what BigNumber2 produced, or signature lengths shift. The static _two and _twoPow160 in ManagedDsa are initialised from BigNumber statics, which in turn come from BigInteger, so initialisation order should be fine but is worth confirming. The (bits, random) constructor must stay non-negative and below 2^bits, since the _x loop relies on it eventually landing in (0, _q).

Other code has to follow. The managed RSA class switches its fields and its CRT path to BigNumber, and that path uses Subtract followed by Multiply and Mod on possibly negative values. CryptoHelpers changes the signatures of ExportBigNumberTrimmed, ExportBigNumberPadded, FindPrimeInRange and probably ComputeModularSquareRoot. Any remaining BigNumber2 references elsewhere have to go.

Tests should pin down the following. A generated key round-trips sign and verify on both generation paths. Imported fixed parameters verify a known signature byte for byte. A tampered hash or signature fails. An r or s of zero, or one not below q, is rejected. ModInverse and Subtract give correct results with two negative operands. RSA encrypt and decrypt still round-trip through the CRT branch.